PatchDefinition is a partial class split across several files, and the parts do not agree with each other. Several parts declare methods with the same names and signatures, such as ToJsonString, ToJson and FromJson. The [Serializable] attribute is also repeated on more than one part. Each part also calls a different reader or writer on PatchDefinitionEntry (FromJson, FromJsonV2, ToJsonNode, GetJson and others), and those do not line up with what the entry provides. The class should build cleanly, with every part reading and writing entries the same way.

Right now each partial file of PatchDefinition behaves as if it were the only one. In this file, ToJsonString is also declared in at least two other parts. Entry elements are written with l_Entry.ToJsonNode() and read through FromJson, FromJsonV2, FromJsonV3 and FromJsonV4, depending on the layout. The other parts call yet more entry methods: Deserialize, LoadJson, ReadJson, ReadFromJson, ImportFromJson, PopulateJson, SetValueFromJsonData, ToJsonElement and GetJson. Once the compiler merges the parts, the duplicate members collide. The same goes for [Serializable], which may appear on only one partial declaration.

The fix is to give every colliding method a distinct name and to send all entry traffic through one reader and one writer on PatchDefinitionEntry. The entry could grow a matching method for each variant instead, but that just pushes the sprawl down a level. The only thing that differs between the definition-level readers is their key strings, not the entry format.

Here, ToJsonString becomes CreateJsonNodeString. Its comment already says the text is built from CreateJsonNode, and another part is renaming ToJsonDynamic to that name, so the new name fits what the method does. The comments next to the FromJsonV2 and V3 calls describe a version pairing that will no longer exist, so they probably need rewording. I also need to check every caller of the old names, such as ToJsonString, ToJson and FromJson, across the project, since those names now move to new ones.

A test should round-trip a definition with several entries and confirm the entries survive through each definition-level writer and reader. It should also check that an empty Entries list produces an empty array.